Brightness stretching misbehaves on an image that contains only one gray level, such as a blank or uniformly lit frame. Both the bitmap and the byte-array versions should return such an image unchanged, because there is no range to stretch. Separately, the frame-difference routine keeps its first frame as a baseline. When a later frame arrives at a different size, it should take that frame as the new baseline and return it unchanged, rather than comparing against a baseline of the wrong size.

Both stretch routines compute fp = 255 / (xmx - xmi) to map the used range onto 0..255. When every pixel has the same level, xmx equals xmi and this is a float division by zero, so fp becomes infinite. fp2 = fp * 0 is then NaN, the "fp2 > 255" guard does not catch it, and the "(int)(fp * 10000) != 10000" check does not skip the pass. The output pixels end up meaningless. The cleanest fix is to give fp the value 1 whenever xmx is not greater than xmi. The existing skip check already treats a factor of 1 as "leave the image alone", so a single level falls through to the unchanged path in the bitmap routine. In the byte routine, a factor of 1 makes the copy return the input as it is. I prefer this to special-casing the result after the loop, because it reuses logic that is already there. I will update the comments in both places to mention the single-level case.

The difference routine only checks mGRY == null before it treats a frame as the baseline. If the capture size changes, mGRY keeps its old dimensions, and the per-pixel comparison probably indexes out of range or compares unrelated pixels. I will widen the condition to also compare mGRY.GetLength(0) and GetLength(1) with BMP.Height and BMP.Width, so that a frame of a new size resets the baseline. Tests should check that two pixels at gray 90 come back as 90 from both Brightness and BrightnessB. A check that a frame of a new size is returned unchanged is worth adding too.